nmcli's newnavimodelproject command is only tested up to the point where it fails for lack of the install folder's NewProject template. Nothing checks that the project it writes actually works. I want coverage from start to finish. Build a project from a runline and a terrain model, open it in NaviModel, and check that each input file appears once at the expected place inside the project folder. Then run the project export and check its output. This is the first time the command's real output is checked, rather than only where it stops.

Today the only test of newnavimodelproject is in the Nmcli2 outside-tests group. It runs the command on a single runline, expects an IOException whose message mentions windows.xml, and checks that a Toppings folder was made under P1. The class summary groups the command with others that need something absent, here the NewProject template. So the test only shows that the folder is created before the copy fails. It says nothing about the .nmp produced, where the files land, or whether NaviModel can load the result. With the template now usable from the tests, that stopgap test and its mention in the summary should go, and a real test should take its place.

I want the new test in the JobsA UI tests, not beside the old one, because what matters is what NaviModel does with the project. The main window harness there can open a file, wait on the document model and drive dialogs. I will call the command the way its dispatch does. That means taking the type "NaviModel.command_" + name from CLIRun's assembly and invoking its static execute with the path of an XML file written to the test directory. This keeps the test free of the Nmcli2 helpers and goes through the same entry point nmcli uses.

The inputs come from the code itself, not from fixtures. createdtm builds Seabed.db from a 4 by 4 grid of xyz points at depth 10 with a 1 m cell size. The runline is a small hand-written Route.rlx. newnavimodelproject then gets both files on separate lines, a target "out" folder, EPSG 32632 as destination, an empty events folder, and an ExistingProject directory that does not exist, so no existing project is involved.

After opening P1.nmp through the open toolbar button, I answer "No" and "OK" to the prompts that come up, then wait until the document model's project path equals the file and a DBSurvey with a loaded tree exists. The test should pin down these results. The survey's database is P1/DTMs/Seabed.db under the target. The runline containers list exactly one path, P1/Runlines/Route.rlx. There is a single DBSurvey, so the DTM is not loaded twice. The recent list stays empty. Comparing full paths catches a project that points back at the input files instead of its own copies.

The second half covers the project export from the same template. I start onExportProjectToNavimodelFormat on the project manager, type a fresh directory into the SelectFolderDialog's text box, press OK, and wait for the "Project Exported" message. Then I load ProjectExport.nmp and check three things. Its NAME element is "ProjectExport.nmp". It has no Runlines or SURVEYS descendants. Seabed.db was copied to ProjectExport/DTMs. The NMRunlineContainer type needs the NaviModel.Runline namespace, so the test file gains that using directive.

Edge cases worth keeping in mind are the paths containing spaces or the temporary directory, and the newline-separated files list that the command must split. Another is that waiting on survey.tree rather than on the survey alone avoids reading FileName before the database is attached. A comment above the test should say briefly that the command fills the install folder's NewProject template, and that the export writes from that same template.